Some local variables in the wardrobe dresser are named for the wrong thing. The value read from the cupboard's saved scroll position is called a y position, and the dress-code icon offset is named yPos even though it sets x. A comment even has to warn readers about it. The names should say what the values actually are, so the layout code is not misread. Behaviour must stay exactly the same.

When the cupboard opens, I read currentCupboard.lastScrollPos into a local called startYPos and pass it to ChangeCategory along with startCategoryIndex. The value is a scroll position, not a y coordinate, so startScrollPos matches its source field. In the dress-code icon loop, counter * 60 is stored in yPos and then placed as the x component of localPosition. The comment above it opens with "Despite its name, this value is used as x". Renaming the variable to xPos lets that caveat go. I keep the note that unknown tags are skipped without advancing counter, so icons sit at 0, 60, 120 and so on. That is still useful and still true.

I could leave the names alone and lean on the comment, but a comment that excuses a misleading name is worse than a correct name. Both variables are locals in one method each, so the rename cannot reach outside them. The same pass over other UI classes renames generic or vague locals such as obj, calendar, counter2 and the misnamed timeLabelPosition. Each stays within one method. Nothing changes at runtime: ChangeCategory gets the same arguments, and the icons get the same position and scale. There is no new behaviour to test. A check that the project compiles and that the wardrobe opens on the remembered scroll and category is enough.